The chunk lookup code in ModelWorld is hard to read. The chunk edge length sits in a field called `cS`, and each method copies it into a local called `chunkSizeV` before it does the floor-division snap. Chunk already exposes a field named `chunkSize`, and World uses the same cryptic naming. The names should say what they hold, consistently across ModelWorld and World, so anyone reading or changing the chunk math can follow it. Chunk lookup, position snapping and chunk creation must keep behaving exactly as they do now.

Three of ModelWorld's static methods are GetChunk, GetChunkPos and CreateChunk. Each one snaps a world position down to its chunk origin. It divides each axis by the chunk edge length, floors the result with Mathf.FloorToInt, and multiplies back. The edge length lives in a private static int `cS` set to 16, and each of these methods first copies it into a float local called `chunkSizeV`. The arithmetic is fine. The comment about negative positions, where x = -1 maps to chunk -16, describes it correctly. The names are the only problem. `cS` is unclear at a glance, and `chunkSizeV` adds a second name for the same value.

I'm renaming the field to `chunkSize`, which matches the public `Chunk.chunkSize`, and calling the local `size` so the long snapping expression stays readable. I'm keeping the float local rather than dividing by the int field directly. Casting once keeps the division floating-point, so FloorToInt rounds negatives down. If I wrote `pos.x / chunkSize` straight into the expression it would still be a float divide, because `pos.x` is a float. A local still makes that intent obvious. I considered pulling the snap into one shared helper, because the same expression appears three times here and again in World. I'm holding off on that for now, since this change is only about naming.

In GetChunkPos I'll return the new Vector3 directly instead of storing it in a temporary first. The result is identical.

The same cleanup is needed in World, which has `cS` and a `cSPrivate` local. Its GetBlockPos can drop its throwaway vector too. The doc comment on Chunk.chunkSize refers to `World.cS`, so it needs updating, or it will point at a name that no longer exists. Since `cS` is private in both classes, it probably has no outside references, but I'll search the project to be sure. A test should check that GetChunkPos still maps (-1, 0, 17) to (-16, 0, 16) and (0, 15.9, 16) to (0, 0, 16). That pins down the floor behaviour at negative values and at chunk boundaries.